A list's Tag names its columns as a comma-separated string, but that string is read in two places with slightly different rules. Filling the list trims each name, while looking up the selected row's text strips every space first. Both should read the Tag the same way, so a column name always maps to the same position when showing rows and when reading the selection back.

FillListView splits the Tag on commas and calls Trim on each name when it passes the name to FormatValue. GetSelectedRowText removes every space from the whole Tag before splitting, then uses Array.IndexOf to find the column. For ordinary names like "name, amount" both give the same result. They differ when a name has an inner space: filling keeps the space, while the lookup drops it. Keeping two copies of this parsing invites more drift, so I'll add one private helper, TagColumns, that both methods call. It strips all spaces, because that is what the index lookup already relies on and column names have no reason to hold spaces.

With the helper, FillListView no longer needs its per-column Trim calls. The null-Tag case behaves as before: the cast yields null and the Replace call throws, in both paths. A trailing comma still produces an empty last name, as it does now. A test should fill a list whose Tag contains spaces, such as "name, amount", select a row, and check that GetSelectedRowText for "amount" returns the same text shown in that subitem.